In AudioManager, PlaySound and StopSound each repeat the same logic: look up a sound by name and warn when it is missing. Any change to the lookup or to the warning has to be made twice. Put that logic in one place so both methods stay consistent. Behaviour must not change.

Right now PlaySound and StopSound each call System.Array.Find over the sounds array, matching on sound.name. When nothing matches, each logs "Sound " + name + " not found" and returns early. Otherwise one calls s.source.Play() and the other calls s.source.Stop(). The only difference between the two bodies is that final call. A third operation like pause or a volume change would copy the block a third time.

I'll move the lookup and the warning into a private Find(name) that returns the Sound, or null after logging the warning. Each public method then just null-checks and acts. I'm not passing in an action delegate: a helper that returns the Sound reads more plainly and can be reused for other per-sound operations. A missing name should still log the same warning once and do nothing. A test should confirm that Play and Stop still reach the right AudioSource, and that an unknown name only warns.